When a warehouse entry line comes in with a zero sale price, the service fills it in from price list 1 with the price before tax. The rest of the calculation expects the tax-included price, so the prices and taxes it works out are wrong. It should use the tax-inclusive price.

In the WSEntradaAlmacen entry routine, a line whose pre_uni converts to zero gets its price from tblPrecios for the article, unit and COD_LISTA=1. That query currently reads PRE_ART. The result then goes into CalculaPrecios_Impuestos together with the rate, the tax percentages and the flags saying whether each tax is integrated. That function probably treats the incoming price as tax-included. Feeding it PRE_ART, the net price, understates the price and the taxes whenever the two columns differ. The smallest fix is to select PRE_IVA instead. I prefer that to back-calculating tax on PRE_ART, because the stored column already holds the right value. Lines that arrive with a non-zero pre_uni are not touched.

The existing test fixture hides the bug because it stores ART2 with PRE_ART and PRE_IVA both equal to 23.2. I'll change PRE_ART to 20 and keep PRE_IVA at 23.2. Then a zero-price line for ART2 has to come out priced from 23.2, which proves the service reads PRE_IVA. What it does when an article has no price row still needs a look.